Several payroll test classes each repeat the same UI steps to add the HRA earning head on the Salary Structure screen and save it. The shared helper for employees paid from April already does these steps too. The copies should share one setup step, so that a change to that screen or its flow only needs fixing in one place.

In PayrollFollowUpTests, the pay sheet test opens the organisation and reads the financial year. It then clicks SalaryStructToolStripMenuItem, selects "HRA" in lstPredefinedHeads, clicks btnAddEarning, saves while answering prompts, and closes the form. MonthlyPaymentTests.OpenAtApril and PayrollMonthTests.OpenWithYearFrom contain the same six lines, once through Main and once through frmTaxProMainForm. FormsOrg.PaidFromApril also runs them before it inserts salary rows. I plan to pull these steps into a public FormsOrg.AddHraHead, have PaidFromApril call it, and have each test call it too. Making every test call PaidFromApril instead won't work here. It inserts rows of 60000 Basic and 24000 HRA with MonthNo 0, and this test needs its own 20000/5000 APR row and an attendance record.

I should check that Main and frmTaxProMainForm refer to the same main form instance. If they do, moving to the helper changes no behaviour. The assertions must still hold unchanged after the refactor. That means the pay sheet click returns no prompts and the employee is listed.